The rank battle season card group window is hard to read because many locals and parameters have generic names that say nothing about what they hold: `flag`, `num`, `text`, `text2`, `component` and `wWWForm`. Anyone tracing how attack and defence groups are shown, edited, or saved to the season arena endpoints has to keep working out what each one means. Rename them so each name states its role, such as whether the current type is attack, which team index is being selected, or which ids are card ids and which are rune ids. Runtime behaviour must stay exactly as it is today.

The window keeps the card and rune groups in `m_AllCardGroups` and `m_AllRuneGroups`. Each is keyed by the card type digit followed by the team index. `ShowCurrentCardGroup` reads the two strings for the current key, splits them on underscores and equips them. `SetMutexCardIds` joins the card values of the other defence groups. The edit handlers open `CardsRunesSet` or `ContractInterface` and call `Init` on the component. `EditorCardGroupAndRefresh` and the two default-setting handlers each build a `WWWForm` and post it to `seasonArena.php`. All of this logic works. The problem is the naming.

Right now `ShowCurrentCardGroup` uses `text` and `text2`, and the names give no hint that one holds card ids and the other rune ids. That matters because they go through different paths: one goes into `GetUserCardIDs`, the other is split directly. `SetMutexCardIds` builds its result in another `text`. `JudgeIsATKAndSetCheck` stores `selectedCardType == 0` in `flag`, then uses the value and its negation to choose between the attack checkbox and the defence order checkbox. `SelectTeam(int num)` takes a one-based team index, which the code shows when it indexes `teams[selectedTeamIndex - 1]`. The delegates call the window component `component`, and each form is named `wWWForm`.

My plan is to rename only locals and parameters. The new names are `isAttack`, `teamIndex`, `cardIds`, `runeIds`, `mutexCardIds`, `cardsRunesSet`, `contractInterface` and `form`. In each spot the name should say what the value means. I am leaving alone fields, method names, the `card_ids` and `rune_ids` captures, `Mutex_Card_Ids` and the misspelled `IsCreateNewGroud`. Those are probably referenced elsewhere or are part of other types, and changing them would widen the work past naming that stays inside this file. The string literals also stay the same, including "RankBattleSeasion" and the form field names, because the server and the other windows depend on them.

I need to be careful about scope. `SelectTeam`'s parameter must not collide with `selectedTeamIndex`. Inside the lambdas, `cardsRunesSet` and `contractInterface` must not shadow anything in the enclosing method. That includes the `card_ids` parameter of `EditorCardGroupAndRefresh`, which is a different method from the handlers. I'm reusing `form` in three methods, and that is fine because each one is a local in its own method. Every use has to be updated together, meaning each `AddField` and each `Request` argument. If one `wWWForm` is missed, the build fails, which at least makes the mistake obvious. Nothing changes in the control flow: the `ContainsKey` checks, the empty-string fallback that still produces one `EquipCard` call, the way the mutex string joins values with underscores, and the inverted value sent for `DefaultDefOrder` all stay as they are.

No other file needs to change. Every renamed identifier lives inside a method body or is a private method's parameter. A caller that passes an argument to `SelectTeam` by position is not affected. Even so, I still need to check whether anything reflects on the name or passes it as a named argument. That seems unlikely for a private method.

This change adds no behaviour, so what I need to test is that the behaviour is identical. Opening the window should still show the right groups for each combination of attack or defence and team. Switching teams should still gray out the tab that was selected before. The mutex ids sent when editing a defence group should still be the other defence groups' cards joined with underscores. The forms sent to EditUserAtkGroup, EditUserDefGroup and SetUserGroup should contain the same fields and values as they do now.